When a request carries a header that HttpClient rejects on the request itself, such as Content-Type passed through WithHeader, the HttpClient executor throws before it sends anything and never calls the result handler. The caller then waits forever. A failure like this should come back as the result's error, the same way other failures do.

The executor builds the HttpRequestMessage and then copies request.Headers onto it with req.Headers.Add. It also serializes the body and sets Content-Type on req.Content. Both steps happen before the try block. Headers.Add validates names and throws for content headers like Content-Type, and the body serializer can probably throw too. Any such exception escapes the try that would turn it into an HTTPError, so resultHandler is never called. Someone awaiting ExecuteRawAsync hangs. I want the header copy and the body setup inside that existing try. That way the current catch path builds the error and the normal result-handler call still runs. I don't want to filter content headers separately or re-route Content-Type to req.Content; that is a different feature.

Alongside this, the request layer needs to stop dropping results whose callback fires before Execute returns. It should also report an invalid response body type as an error rather than throwing. Tests should pin two things. A GET with WithHeader("Content-Type", …) should finish within a timeout with a non-null Error. An executor that calls back synchronously should still deliver its body.